After a potion purchase in the shop succeeds, the confirmation popup shows the stamina-recovery label text without saying how much energy was gained. The message should state the amount the bought potion restores, for example "Your energy went up by 300!" for the middle potion, so players can see that they received what they paid for.

Today `OnPurchaseComplete` builds the message popup's text straight from `CommonResourceManager.GetLabelText("label_stamina_recovery")`, with no amount. The label probably has (or will get) a format placeholder for the value. The completion callback has no argument saying which product was bought. The only place the product is known is the buy handler, where `selectIndex` is decremented and used to pick a key from `m_pKeys` before `AndroidPurchaseMng.Instance.BuyItem` is called.

So I'll keep the selected product's `recovery_value` from `AndroidPurchaseMng.ProductList` in a field at buy time. When the purchase completes, I'll pass that value to `string.Format` on the label. This is simpler than threading the product through the manager's `PurchaseComplete` event.

The field starts out empty. A completion that arrives without a buy from this popup would then format an empty amount. That looks like the case of an owned purchase being consumed at boot, and it probably needs handling elsewhere, which still needs a look. A test should buy a middle potion and assert that the popup's label text reads "Your energy went up by 300!".